The settings tool mishandles two cases on some UPS units. A firmware version reply shorter than eight characters, such as "AS1E12", is not mapped to its model family the way the padded form is. Writing the Off/On setting at E1BB also does not behave as expected. Both should work so these units can be configured.

The write tests are a table of InlineData rows. Each row names a control kind, a register, a value range, an option list, the current register state and the value to write, and most rows also give the expected register writes. The E16D row is a close analogue: same Off/On list, and writing "On" over E16D=1 is expected to produce "E16D=1 E16E=F0", so a neighbouring register gets touched. E1BB probably should not follow that path. I still need to check how the combo-box write code decides on extra registers, and fix it so E1BB is handled correctly.

I'll add a row for E1BB that leaves the expected-writes argument at its default, probably meaning no companion write. That pins down the E1BB behaviour without changing the E16D or E155 rows. Separately, the model-family lookup probably assumes an eight-character version. I'll make it accept the short "AS1E12" form and map it to family 2, the same as "AS1E0123", and cover that with its own test row.